Five achievements can never be earned: Bezerke, Carnivore, Crisy_Skin, Dragon_Slayer and Feel_the_Power. However the player meets their conditions, nothing is unlocked or reported to Google Play. The award check seems to start at First_Blood and run to the end of the achievement list. Anything that sorts before First_Blood alphabetically is skipped. Every achievement in the list should be checked and awarded when earned. The achievement table must stay consistent with its ids so that each one still reports its own Google id.

Today the ACHIEVEMENTS.eID enum is in alphabetical order, so First_Blood sits in sixth place, after Bezerke, Carnivore, Crisy_Skin, Dragon_Slayer and Feel_the_Power. The row table is documented as "One row per eID, in enum order", and it follows the same order. Each row pairs an id with its "gks_achievement_…" Google id. By my reading, TELROZOAchievements.AwardAchievements walks the ids from First_Blood up to the last one. That means the five ids before it are never visited. This matches the symptom exactly: those five are the ones that never unlock.

I see two ways to fix it. One is to change the loop so it starts at the first enum value. The other is to make First_Blood the first value, so the existing range covers everything. The loop's use of First_Blood as its lower bound looks deliberate, as if it were meant to be "the first achievement". So I'd rather make the enum live up to that than rewrite the award code. I'll move First_Blood to the front and leave the rest in alphabetical order. I'll also add a comment on the enum saying why First_Blood must stay first. Otherwise a later re-sort would quietly bring the bug back. The loop's own bounds still need a look, to confirm it really reaches the last value inclusively.

The row table has to move with the enum. Because the rows are documented as being in enum order, lookups by index probably depend on position. If I reordered only the enum, every achievement up to Feel_the_Power would report its neighbour's Google id. So the First_Blood row goes to the top of _rows, and the five rows above it shift down by one, unchanged.

The risky edge case is that the enum's integer values change. First_Blood becomes 0, and the five that came before it each move up by one. The others keep their numbers. Anything that stores achievements by number would now read the wrong ones. That could be the "Achievements" node in the save file, or player prefs, or a serialized field in a scene or prefab. Saves read by name would be unaffected. I need to check how the save records achievements before I trust the reorder. Any inspector-assigned eID fields also need checking. Code that names values symbolically is fine.

A test should pin down two things. First, for every i, the row at index i has ID equal to (eID)i, so the table and the enum can't drift apart. Second, each of the five previously skipped achievements is actually awarded when its condition is met, alongside First_Blood and the last id. A round trip through saving and loading should also show that the unlocked achievements come back as the same ones.